Setting the server connection mode in this file relies on hand-typed strings such as "dhcp", "ipa" and "userId". A typo in any one of them would silently send the server an unrecognized mode, and nothing would catch it at build time. These mode values should come from the single shared definition in the server communication class, so they always match what that class expects.

Right now there are two places that assign `SyberioServerCommunication.Instance.dbxType`. One is the DHCP/static branch near the top. The other is the settings loader, which switches on `networkInterfaceType` ("direct", "ipAddress", or "dhcp" with a non-empty `AppData.serverIpAddressOverride`). Both write raw literals: "dhcp" and "ipa", plus "userId" in the settings loader. The communication class probably compares `dbxType` against its own versions of these strings. So nothing guarantees the two sides agree, and a spelling slip would only show up when the server misbehaves.

I'll point every assignment at the existing static constants on `SyberioServerCommunication`: `dhcpKey`, `kIpaKey` and `kUserIdKey`. I won't define local constants here, because that would just duplicate the values. The naming is uneven, with `dhcpKey` lacking the k prefix, but renaming it would reach into other files, so I'll leave it alone. The branch conditions still compare against the settings strings "direct", "ipAddress" and "dhcp". Those are configuration values, not protocol values, so they stay as they are.

I still need to confirm that each constant holds exactly the literal it replaces. That way behavior is unchanged, and a test can check that each settings type yields the expected `dbxType`.